The "Exportar MP3" flow does not produce a file. If the user picks a destination folder, the export receives the folder itself rather than an .mp3 path inside it. After the account check passes, no rendering step runs, the prepared component is the studio export one rather than the MP3 encoder, and progress is not reported in detail. Live playback publishing also sends the class through a separate engine call instead of the renderer path that export and the tests use. Exporting should write a correctly named MP3 into the chosen folder, and playback should keep working.

Right now the folder-picker branch of the destination chooser returns `TryGetLocalPath()` of the chosen folder. The export then gets a directory where it needs a file path ending in .mp3. The export body awaits `account.SuiteStatusAsync`, passes the result to `UserApprovalPresenter.AccessDecision`, and then finishes. Nothing in that body renders audio, so once the access decision is made, the only work the flow does is remember the destination and finish the indicator. On top of that, the wrapping call prepares `SuiteComponent.StudioExport` and passes `progress:`. For an MP3 export, the component it depends on is the encoder.

The folder case is the simplest to fix. A bare folder should become a full file path: the folder combined with a suggested name taken from the project file's name without its extension. The new `ExportDestination.DefaultFileName` turns that name into a usable .mp3 name. It replaces characters a file name cannot hold with '_' and falls back to the localized default class name when the project name is blank, so an unsaved project still gets a sensible file. I keep the null result when the picker is cancelled or gives no local path, so `ChooseAsync` can still go on to its fallback.

For the export itself, I set `lastStage="Export.Rendering"` before rendering, so any failure is reported at the right stage. I then run `RenderExportWav(snapshot,stage,token)` on a background task with the cancellation token, because the render is heavy and must not block the UI thread. It comes after the access decision, so nothing is rendered before approval. The component becomes `Mp3Encoder`, and progress is passed as `detailedProgress:`. That parameter's exact contract on the run helper still needs a look.

For live publishing, I replace `engine.PublishRevision` with `NativePlaylistRenderer.Render`, passing empty strings for the output arguments plus the live engine and the revision. This matches how the interop tests drive the engine: render with `liveEngine` and `revision`, then play. Playback and export then share one entry point instead of keeping two argument orders in sync. The volume point side now goes in as a plain int (1 for outgoing, 0 for incoming) instead of `1u`/`0u`, which probably matches the `TransitionVolumePoint` constructor the renderer expects; I need to confirm that. The staleness check after the await stays as it is, so a newer publish or a closed window still ends in `OperationCanceledException`.

Tests should pin down a few things. `DefaultFileName` needs cases for invalid characters, surrounding whitespace and a blank or null name, and the picker-then-fallback order of `ChooseAsync` needs coverage. On the engine side, a render with a live engine and revision should leave it stopped and playable to the timeline's end, with transition volume points applied by side. An export run end to end should produce a file at the combined path. Other callers of `PublishRevision` probably need updating or removal once nothing uses it.